When barcode decoding throws partway through, the temporary copy of the page image that the barcode process makes is never deleted, so these copies pile up on disk. The temporary copy should always be removed, whether scanning succeeds or fails.

Right now, when the page image has to be copied, the barcode step sets fileIsTemp and then calls barcodeReader.ScanBarCode on fileToDecode. After that it reads zones with GetZoneRects and handles the results. The File.Delete of the copy runs only at the end of that straight-line path. If ScanBarCode, GetZoneRects or any of the result handling throws, control skips the delete and the temp file stays behind. In a long-running batch that leaks disk space.

I'll wrap everything from the scan through the result handling in a try and move the existing fileIsTemp check and File.Delete into a finally block. I'm keeping the condition exactly as it is, so the page's own image file is still never deleted. I'm not catching anything here, so exceptions still reach the caller unchanged. A catch that swallows errors would hide decode failures.

One edge case: if File.Delete itself throws inside the finally, it replaces the original exception. I accept that here.

A test should force ScanBarCode to throw when a temp copy was made and check that the file is gone and the exception still propagates. It should also check that a non-temp source file is left untouched.